The account detail test for Jordan's Dependent Care FSA 2026 expects a trailing empty row after Available Balance. The dependent FSA detail screen should end at Available Balance with no blank divider after it. The expectation needs to match that layout so the test checks the real screen and does not fail on a row that should not exist.

AccountDetailShowsTheFiguresOfEachPlanType takes each plan's expected rows as a pipe-separated list of label=value pairs. A bare "=" probably stands for an empty separator row. The dependent_fsa case has a separator after Annual Contribution, then Deposits to Date, Amount Paid, Pending Payment and Available Balance, and then one more trailing "=". That final entry claims a blank row after Available Balance, which the dependent FSA screen should not show, so the expectation is wrong rather than the screen.

I only drop that final "=" and keep every figure and the inner separator as they are. The perpetual_hra case also ends with "=", but that layout is a separate question and I leave it unchanged. I am not loosening the comparison to ignore trailing blanks, because the test should still fail if a stray empty row shows up. With this fix, the test pins down the exact row order and count for the dependent FSA, ending at Available Balance = $2,100.00.